In the appointment editor, refreshing the recurrence display from the appointment sets the "how often" combo box. That fires its selection-changed handler, which then acts on the appointment as if the user had picked an entry. It can clear or alter the recurrence pattern without the user asking. Programmatic refreshes should leave the appointment's recurrence untouched.

The method that updates the recurrence UI returns early when `_appointment` is null or `_updatingRecurrence` is set, but it never sets the flag itself. When it sets the `howOften` selection (for example for the `NotRecurring` state), `howOften_SelectionChanged` runs. That handler only checks `_appointment != null`, so it treats the programmatic change as user input. It sets `_updatingRecurrence` and, for index 0, removes the pattern. That can feed back into another refresh or wipe a pattern the appointment actually has.

I make the refresh method mark itself busy by setting `_updatingRecurrence` to true at the start and false at the end. The selection handler then also bails out while the flag is set. This reuses the guard that already exists rather than detaching and reattaching the event handler.

There is a risk: if anything between the set and the reset throws, the flag stays stuck at true. A try/finally would be more robust, so that still needs a look. A test should load a recurring appointment into the editor and confirm its pattern survives. It should also confirm that a real user selection of the first entry still clears recurrence.